When I drag a step to a new position in the sequence editor, only the displayed list is reordered. The underlying sequence keeps its old step order, so saving or running executes steps in the wrong order. The model should be reordered along with the view.

Right now StepDragDrop takes the SequenceStepViewModel at stepIndex out of Steps, adjusts newPositionIndex (a target after the source drops by one, since the removal shifts later items down), possibly sets a DioMessage about step numbering, and then inserts the item back into Steps. Sequence.Steps, the model list, is never touched, and the summary comment says so outright. Whatever reads the model (probably saving and execution) therefore sees the old order. The view and the model drift apart.

The simplest fix is to apply the same remove and insert to Sequence.Steps, using item.Step and the same adjusted index. I remove item.Step right after the view removal, so both lists are the same length when the index is adjusted. I insert into the model just before the view insert. This assumes the two lists are index-aligned, which is probably true but worth checking. I also update the comment. A test should drag a step forward and backward and check that Sequence.Steps ends up in the same order as Steps.